When the game starts with no server reachable, the start-up log request fails first, and the queue stalls behind it. The login never goes out, no connection error appears, and the player is stuck. A failed request that shows no errors should not block the requests behind it.

Today, when _performer.wasError is set, RequestQueue always sets _waitingRetry and leaves the failed request at the head of _queue. Sending then waits for makeRequest. That works for requests whose error handling shows the error dialog, since the dialog's button probably triggers the retry. A request with _showErrors false, such as the debug log sent at start, gets onRequestError but probably never leads to makeRequest being called. So the queue stalls and the login behind it never surfaces its error. My fix is to branch on the handler's own setting. Handlers that show errors keep the wait-for-retry behaviour. Handlers that show none have their request removed from _queue, and sending carries on. onRequestError is still called in both cases.

To branch on the setting, the respond-handler interface needs a showErrors getter. MAction can expose its existing _showErrors through it, and any other implementers still need a look. The test should pin down the reported case. With the server stopped, a log is queued before login, and the connection error dialog must appear. After the server restarts and the dialog button is clicked, the retry must log the player in.